The class that holds the prefabs the server simulates carries a version-suffixed name, ServerOwnershipPatchesV3, that says nothing about its role. Calls through the public API, such as excluding prefabs from server simulation and checking exclusion, should reach it under a name that describes what it holds, so the code is easier to read and maintain.

In this API file, two methods call into ServerOwnershipPatchesV3. One trims each non-empty name passed in and calls Exclude on it, counting only the names for which Exclude returns true. The other checks exclusion through IsExcluded, using the stable hash of the trimmed prefab name. The class itself only records which prefabs the server simulates (characters, ships and carts) and which other mods have left out. Its name suggests a third version of the ownership patches, which misleads readers. I am renaming the class rather than wrapping it or adding an alias, so only one name remains.

The rename is purely mechanical. Trimming, hashing and counting stay exactly as they are. Every other caller has to follow, including the ZNetScene postfix that builds the set, the creature ownership and static-pieces code, and the tests. The same sweep probably covers GhostOwner169 and ZoneLoadPatches, which other files also rename. Existing tests, such as the one that excludes "Cart", should still pass with only the class name changed, and the build is what proves no reference was missed.